The Googlebar and Searchbar tests each repeat the same sequence: search "fig", then "old", re-pick "fig" from the history and search again. They also repeat the same checks of box text and word buttons. Duplicating this makes the tests harder to read and keep in sync. Share it once.

Both GooglebarTests and SearchbarTests spell out the same steps. They set Box.Text to "fig" and press Enter, then "old" and Enter, then pick SelectedIndex 1 and press Enter. Each time they check that Box.Text is "fig" and that the bar items after the first two carry the word texts. The same two asserts appear again after the follow-up action in each test: the Searchbar hand-off in one, SetKeyword in the other. I'll put the sequence into a protected helper on PluginTest, next to Enter(), which it relies on. It takes the box and bar as parameters so each subclass passes its own.

The assertion becomes a static helper that splits the keyword on spaces. Existing calls keep the one-word "fig" case, but later tests can check multi-word keywords. The base class probably lacks a using for Xunit.Assert, so I'll write it fully qualified. The helper needs LINQ for Cast, Skip and Select, so the file should have System.Linq imported; that still needs a check. The two tests should keep the same behaviour, just shorter.